Two problems with the manufacturer alias window. While a search filter is active, checking an alias's default-export box leaves hidden rows with the same Name1 still checked in memory, even though the database unchecks all of them. Parameter synchronization deletes the shared database before copying, so a failed copy leaves no shared file, and errors are silently ignored. Memory should match the database, and a failed sync should keep the old shared copy and report the error.

The checkbox Click handler builds its set of same-Name1 aliases from ManufacturerAliasesDatagrid.ItemsSource. During a search that is only the filtered rows, so hidden aliases with the same Name1 keep their old checked state in memory. UpdateDatabase, however, changes every row with that Name1. When the search is cleared, the grid can show two defaults for one Name1, which disagrees with what was stored. I'll filter allAliases instead. It probably holds the full unfiltered list, though I still need to confirm that it is always kept in sync with what gets loaded. Once the handler no longer reads ItemsSource, the pattern match on it can go. A test should search so that one of two aliases sharing a Name1 is hidden, check the visible one, clear the search, and confirm the hidden one is unchecked.

The sync code deletes the shared Parameters.sqlite3 and then calls File.Copy. If the copy fails, for example because the source is locked, the shared file is already gone, and the empty catch hides the failure. Copying with overwrite set to true removes the need for the delete, and the comment relies on the shared copy staying as it was when the copy fails. The catch should capture the exception and show ex.Message so the user knows the sync did not happen. The same sync block exists in another window and needs the identical change.